The checksum helpers send_sum and send_CRC16 copy their input into a local named temp. Later they reuse that same local to hold the formatted checksum. A reader has to track which meaning temp has at each point, and that makes these short functions harder to audit than they need to be. Please tidy them so they read plainly. The strings they return must stay exactly the same, because outgoing frames and the reply checks depend on them.

Both send_sum and send_CRC16 begin by assigning str to a local temp. They parse temp two hex characters at a time into a byte array, and then temp gets reassigned. In send_sum it becomes sum.ToString("X4"), from which Substring(2, 2) takes the low byte. In send_CRC16 it becomes swapped.ToString("X4"), which is appended to str. So the alias never adds anything, since strings are immutable and str is never modified. Its reuse for two unrelated values is the confusing part. I'll read str directly in the array sizing, the loop bound and the Substring calls. I'll also fold the formatting into the return expressions. I'll stay away from larger rewrites of the parsing, such as a shared hex-to-bytes helper. That would widen the change beyond removing the alias.

Behaviour must not move at all. The array length is still str.Length / 2. An odd-length input still reads its last pair as Substring(i, 2) past the end and throws, just as it does now. The empty-input branch of send_CRC16 still returns str unchanged. The existing comment in send_sum about the X4 slicing stays valid, because the same expression is used. Nothing outside these two methods should need editing, since their signatures stay the same. A test should pin known input/output pairs: a sum that overflows one byte, such as a total of 0x1B3 giving a "B3" suffix; a CRC case checking the low byte comes first; and the empty string for send_CRC16.